Every database call in the data layer sets its command timeout to a hard-coded 600 seconds, written out separately at each site. The pallet routines, user authentication roles, hauliers, UOMs, control data, shelf-life headers and the rest all repeat it. Changing the timeout for a slow site, or shortening it while diagnosing a hang, means editing and rebuilding dozens of places and hoping none are missed. I want the timeout defined once on the shared database connection settings, so every query uses the same value and it can be adjusted in one place.

Right now each data-access method builds its own SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600 next to setting CommandType, before executing. In the pallet class this covers several kinds of call. The detail reader runs off avCmd. The JSON save, the depot-date call and the delete-style ExecuteNonQuery calls run off avCmd or cmd. The list fills go through da.SelectCommand: production orders, QA check pallets, children, product pallets and history. There is also one text command that selects from the rppfn_PalletEnvriomentalData function. The other data classes follow the same pattern with their own variable names: sdapData, oDA, adapter, comm, Command, dataAdapter, sqldaTemp, cmdTemp, objCommand, _Adapter, _Command, sda and dcmd. The number is identical everywhere, but nothing ties the copies together.

The need is simply that one setting has been copied into every method. Any change to the timeout, whether longer for a heavy report site or shorter to surface blocking sooner, means finding every literal. A missed one leaves a query on the old value with no sign that it differs.

Every caller already goes through Database_Connection for ConnectionString or SQLConnection, so that class is the natural home for the value. I plan to expose a GlobalTimeout member on it and point every CommandTimeout assignment at it. I could instead push the timeout into a helper that builds commands, but the methods construct commands and adapters in several different shapes: plain SqlCommand, adapters built from a connection string, and adapters built from a shared connection. Reworking all of them is a much larger change. A single referenced value keeps each method's structure as it is and only swaps the literal. It should be an int in seconds, matching CommandTimeout, and I intend its default to be 600 so behaviour stays the same until someone deliberately changes it.

There are edge cases in what the value can hold. ADO.NET treats a CommandTimeout of 0 as no limit and rejects negative values with an exception when the property is assigned. If GlobalTimeout ever becomes configurable from outside, I need to decide whether to validate it at the source or let the assignment throw. Failing at the source is clearer than a confusing error inside an unrelated list method. The placement of the assignment differs between methods, sometimes before avCon.Open() and sometimes after, but that order does not matter because the timeout is read at execution. The function-based text command and the stored-procedure calls take the value the same way. The connection timeout in the connection string is a separate setting and stays as it is.

The remaining work is to cover every data class in the library, including ones beyond those listed here. When I finish, a search for "CommandTimeout = 600" should return nothing. I also need to check whether any class uses a different literal that was meant to differ; those should stay explicit rather than be folded into the shared value.

For testing, a real query run is hard to make useful in isolation. I will pin down two things instead. First, the default of GlobalTimeout equals the old 600, so existing deployments see no change. Second, a representative command or adapter built through one of these paths carries whatever value GlobalTimeout holds at the time. Finally, the codebase search for leftover literals acts as a guard against a method being missed.